In training mode, the first-round score for the word on line 7 goes wrong with long words. Start columns that push the word off the right edge of the board are still scored, and a very long word gives a negative start column. Scoring should only count placements that fit on the board. Separately, the current square recorded by the training manager should not change when the caller later mutates the object it passed in.

GetOptimizeFirstRoundScore loops from 8 - Word.Length up to 7, building a horizontal SquareMove on row 7 at each column and keeping the best ComputeFirstWordRoundPoints result. For a word longer than 8 letters the start index goes negative. Nothing checks that the last letter lands on the board, so overflowing placements are scored as if valid. I'll clamp the start with Math.Max(0, …). For each start, I'll copy the square and advance it Word.Length - 1 times with GoNext, then test IsValid on the result. Once the end falls off the board, every later start column does too, so I can break instead of continue. I'm using the existing SquareMove navigation rather than hardcoding a board width, which probably isn't fixed in the settings. An empty word still skips the loop entirely (index starts at 8) and returns -1, as the doc comment says.

UpdateCurrentSquare currently stores the caller's SquareMove by reference, both in CurrentSquare and in UpdatedSquares. A later GoNext by the caller would then silently move our state. I'll store copies, a SquareMove copy and a Square copy, and keep null passing through. Tests should cover a 15-letter word scoring only start column 0, a 9-letter word not scoring overflow columns, and mutation of the passed square after the call.